The report model classes declare unit kinds for their scanned quantities in several inconsistent ways. Some use the `UnitTypes` enum, some use `QtyType`, and some use `UnitTypeNames`. Because of that, one physical dimension such as mass or length is spelled differently from one method class to the next. I want every quantity attribute in these method models to name its unit kind from one shared source, so temperature, pressure, mass, time, length and area mean the same thing everywhere. That makes unit conversion behave the same across reports, and new fields are written one way.

In this method model, each Quantity property carries a ScQuantity attribute whose UnitType is an int cast from the `UnitTypes` enum. That covers temperature, pressure, mass, time, length and area for fields like temp, pa, Mo, ihgas_lim_time and ihgas_area. Sibling classes do the same job with `QtyType` and `UnitTypeNames`. The attribute only stores an int, so nothing stops two sources from drifting apart in their numbering. The model that matters is the one `UnitConverter` actually converts with, so I want that one source used everywhere.

I am standardizing on the unit-kind values exposed by `UnitConverter`: TEMP, PRES, MASS, TIME, LENGTH and AREA. I keep the `(int)` cast so the attribute's int property still receives a plain number. The alternative would be to keep `UnitTypes` and map it onto the converter. That keeps the duplication and still needs a check that every enum lines up. Pointing straight at the converter removes the question. The attribute names, the keys ("T", "Pa", "Mc0", "ltime", "ldw", "lcw", "lmcw", "lmarea") and the input/output flags all stay exactly as they are. Only the unit-kind source changes.

The same substitution has to happen in the sibling method classes. That includes ScDivQuantity's UnitType1 and UnitType2, ScQuantityList, and the DivQuantity constructors built in AfterRead. Leftover references to the old enums still need a search across the project. I should also confirm the numeric values: if the `UnitConverter` kinds differ from the old `UnitTypes` numbers, stored or serialized data keyed by the old ints probably needs a look. A test should read a known scan record into this model. It should then assert that temp, pa, Mo and the ihgas length, time and area quantities come back with the expected units and converted values.